Two instances of this result model can be equal by Equals and still return different hash codes. This happens when they hold separate but identical collections in GuideParticipantIds, OtherRankOrder, RecordData or Rounds. That breaks the contract between Equals and GetHashCode, so HashSet and Dictionary lookups and de-duplication of results quietly fail. GetHashCode should depend on what those collections contain, not on which collection instance is held. Equal objects must hash equally, and null entries inside a list must not cause an exception. The sibling result models need the same correction.

GetHashCode seeds a running value and, for each non-null property, folds it in with `hashCode * 59 + property.GetHashCode()`. For scalars and enums that is fine. For GuideParticipantIds, RecordData and Rounds, which are lists, and for OtherRankOrder, whose entries have a Key and a Value, the call reaches the collection's own GetHashCode. That hash is based on the reference. So deserialising the same payload twice gives objects that probably compare equal in Equals, if it compares these members element by element, but land in different hash buckets. I still want to confirm how Equals treats each of the four members so the hash matches it.

The fix is to hash the contents. For each list I fold the elements with the same 41 seed and 59 multiplier the method already uses, and a null element contributes 0. For OtherRankOrder I fold each entry's key hash and then its value hash. I write these as inline LINQ Aggregate calls rather than a shared static helper, even though one of the related models uses a helper. The other generated models in this namespace are getting the identical inline form, and keeping them textually parallel matters more than saving lines. Aggregate needs System.Linq imported here, which I still need to check. The lambdas sit lexically inside the method body, so any unchecked block around it also covers their arithmetic; that needs a look too.

Some edge cases need care. List hashes are order-sensitive, which fits an ordered comparison. For OtherRankOrder, the result follows enumeration order. If Equals compares the map without regard to order, two equal maps built in different insertion orders could still hash differently, so I need to check how Equals treats it. OtherRankOrder's values are hashed without a null check, so I should confirm its value type cannot be null. Tests should build two objects from separately constructed but equal collections and assert equal hashes. They should also cover lists containing null elements and all-null collection properties.